Local variables in the settings screen code, and in a few other places, have names that hide what they hold. Dialog answers are called `vt` whether they are an action-sheet label or a yes/no confirmation. The fingerprint service is called `checkService` in one place and `resolve` in another, and the current top activity is called `platform`. Anyone reading or changing these handlers has to trace each call to see what the value is. I want each of these locals to have a name that says what it holds, with the same name used for the same kind of value across the app. Nothing the user sees or does should change.

The settings code has several handlers that show a dialog and then branch on the answer. The week view picker, the appointment text colour picker, `askForTimespan` and `askForVideoPhotoQuality` all await `UserDialogs.Instance.ActionSheetAsync` and store the chosen label in `vt`. They then compare it with label strings such as `view_workweek` or `qualityLow`, or match it in a switch. `FullLogOutCommand` awaits `ConfirmAsync` and stores the bool in a variable that is also called `vt`. So the same opaque name holds a string in some places and a bool in others. It tells the reader nothing about either.

The fingerprint handler resolves `IFingerprint` through `MvvmCross.Mvx.Resolve` and keeps it in `checkService`. The separate fingerprint command elsewhere keeps the same service in `resolve`, which is the name of the call rather than of the thing returned. The Android helpers that open a map location, open a URL or build a temp file name resolve `IMvxAndroidCurrentTopActivity` into `platform`. Then they reach through `.Activity`, so the name suggests something broader than what is actually held. None of this is a bug, but every reader pays for it.

My plan is to use a name that fits the kind of value. A picked action-sheet label becomes `choice`, because it can be a label, the cancel text or null. A yes/no result becomes `confirmed`, which reads naturally in `if (confirmed)`. The resolved fingerprint service becomes `fingerprint` in both places. The resolved top-activity provider becomes `topActivity`, which makes `topActivity.Activity.StartActivity` and the `CacheDir` lookup read plainly. I considered one generic name such as `result` for every dialog answer. That would only swap one vague name for another and would still mix strings and bools. Using `answer` for everything has the same problem. I am also not touching `fingerPrintResult`, `res` or `authRequestConfig`, because those already say what they are.

This is a pure rename, so the code paths must stay exactly as they are. Every comparison has to keep pointing at the same value, and the switch arms that map labels to minutes or to `PhotoVideoQuality` must still hit the same cases. The null or cancel fall-through still has to give -1 in `askForTimespan`, as its comment says. The switch arms bind the matched value to `s`, so renaming the switched-on variable does not clash with them. The two pickers each declare their variable inside their own lambda, so reusing `choice` in both is fine. I still need to check that none of the new names collides with a field or property on the same classes, for example a member already called `fingerprint` or `choice`. A local with that name would then shadow it quietly.

Other places use the same patterns: the task-completion confirmation, the second fingerprint command, and the Android launcher and temp-file helpers. They should get the same names so the convention holds across the app. It is probably worth searching the whole solution for further `vt`, `platform =` or `Resolve<IFingerprint>` locals so none are left with the old naming.

There is no new behaviour to test. What matters is that everything still builds and that the existing behaviour holds. Choosing each week view, each text colour, every timespan and every quality should still set the same values, and cancelling should still leave them unchanged. Declining the full log-out confirmation should do nothing, and accepting it should still track the event. If there are tests for the label-to-minutes mapping, they should keep passing untouched. A quick manual pass over each dialog on a device would confirm the rename changed nothing visible.